The game-mode checks in the networking and round-reset code compare `Memory.partie` against bare integers like 2, 3 and 4. Nobody reading `Update`, the `StopAndReset` coroutine or the poison handling can tell which branch is the timed mode, which is the scroll/relic mode and which is capture-the-flag without looking it up elsewhere. The same numbers are also scattered through the lobby and room-join code. Each mode check should name the mode it means, so the branches can be read and changed with confidence. In-game behaviour must stay exactly the same.

Right now this class branches on `Memory.partie` using literals. A value of 2 drives the chrono timer: `Update` starts `StopAndReset` once `chronoTimerDuration` has passed, the announcement sends `_TEXTES[295]`, and the restart resets `chronoTimer`. A value of 3 drives the parchemin logic: the stay-timer check, the winner search over `NumJoueur`, and the respawn of the scroll. A value of 4 is capture-the-flag: a fixed 10-second wait, clearing `NumCapture01`, and the 1000-point "Poison" removal near the end of the file. The code works. The problem is that the meaning of 2, 3 and 4 lives only in people's heads, and the same numbers are repeated in the player-left and player-joined handlers, the master-client setup, and the lobby dropdown code.

I'm replacing each literal with a named `GameMode` member: `CHRONO` for 2, `RELIQUE` for 3, `CTF` for 4, and `EQUIPE` for the team case that uses 1 elsewhere. Each is cast with `(int)` at the comparison. I could instead change `Memory.partie` and `Global.partie` to be typed as the enum. But that field is probably written from the lobby dropdown index and possibly synced over the network as an int, so changing its type would ripple into serialization and room-property code. That is more than this cleanup needs. Casting at the comparison keeps storage untouched and makes every branch readable. It also has to be done across all the files that test the mode, not just this one, or the two styles would sit side by side.

The real risk is getting a value wrong. The enum members must carry exactly 1, 2, 3 and 4, or a branch silently moves to another mode. In `StopAndReset` that would mean waiting on the wrong timer forever, or skipping the CTF capture reset. The lobby compares `GetIndexListeDeroulante(typeJeu)` against `CTF`, which ties the enum order to the dropdown order. I need to check that the list of mode labels still lines up with the enum. Any mode value not covered by these branches, such as 0 if it exists, still falls through every `if`/`else if` exactly as before. I'll also check for other literal `partie` comparisons I haven't converted yet.

No behaviour should change, so a test should pin the numeric values: `(int)GameMode.EQUIPE == 1`, `CHRONO == 2`, `RELIQUE == 3`, `CTF == 4`. Beyond that, a quick play-through of each mode should confirm the same outcomes as before. The chrono round should end and restart, the relic winner should be announced, and the CTF capture counts should reset after the 10-second wait. The poison hit should still apply only in CTF.